In the voltage polarization setup, a step whose potential type is "OC" (open circuit) ignores the user-entered value completely. Every OC-referenced step lands exactly on the measured open-circuit potential, whatever number is typed into that step's field. Users expect an OC step to mean "this many volts away from open circuit," the same way the Prev and Initial types treat their values as offsets. As things stand, it is impossible to program a sweep relative to OCP, which makes those profiles wrong or useless.

The method computes end potentials for up to four polarization segments, Pol1 through Pol4. Each one switches on its eVoltagePolType. Ref uses the value as an absolute potential. Prev adds the value to the current potential e. Initial adds it to prevPol, and for Pol1 it adds it to e, the potential at run start. OC is the odd one out: it assigns aRunState.OCP and drops the Pol value altogether. So an OC step can only ever target open circuit exactly, and whatever the user entered has no effect. That doesn't match the other relative types, and it doesn't match what a user would reasonably expect.

The fix is to make OC an offset from the open-circuit potential, in the same way Prev and Initial are offsets: endPol = aRunState.OCP + PolN.Value, applied in all four switches. I considered adding a separate "OC plus offset" type and keeping the old meaning. I decided against it because an entered value of zero already reproduces the old behaviour, so nothing is lost by changing OC itself, and I avoid adding an enum member that the UI and any saved settings would have to learn. One caveat: existing stored profiles that use OC with a nonzero value will now move away from OCP. That still needs a look, since the value may previously have been treated as meaningless.

The downstream logic is unchanged. prevPol and e are carried forward, and the direction of the linear step comes from comparing endPol with startPol, so an endPol below startPol simply produces a downward sweep. Tests should pin down a few cases for each of the four segments with OCP fixed. An offset of zero should give exactly OCP. A positive offset and a negative offset should each give OCP plus that value. A later Initial or Prev segment should chain correctly from an OC-based endpoint.